Exporting a data collection fails outright in two cases. One is a station listed in the cycle info that has no original observations. The other is a sighting point that has no reflector assigned. In both cases export should complete: stations without observations should be left out, and a missing reflector should be written with a zero prism constant.

The export loops over `dataCollection.CycInfos`, filters `OriginalDatas` by `StationId == stInfo.PointId`, and takes `stOris.Max(t => t.CH) + 1` as the round count. An existing comment already admits that Max throws when the sequence is empty, so a station with no observations aborts the whole export. I'd rather skip that station before Max is called than use a default of zero rounds. A station header with no observation lines under it is probably meaningless to whatever reads the file. I'll also update the comment so it says empty stations are skipped.

In the observation line, `sp.Reflector.Prism_Constant` dereferences the reflector directly. When a point has no reflector, this throws a null reference. Falling back to 0 with `?.` and `??` matches the fixed 0.00 already written for prism offset.

Tests should cover two things: an empty station is omitted while the other stations still export, and a null reflector produces "0.00" in field 8.